Each fake figure copies its skinned meshes by baking them into new Mesh objects, and those meshes are never released. When a figure goes away, the baked meshes stay in memory. Repeated spawns leak memory over a session. Figures should free the meshes they create when they are destroyed.

When the figure copies renderers, it calls skinned.BakeMesh(mesh) on a freshly created Mesh for each skinned renderer. This freezes the current pose into a static mesh. Unity does not garbage-collect Mesh assets created at runtime. Destroying the GameObject that holds the MeshFilter does not free the mesh it points to, so every baked mesh outlives the figure. I will keep a list of the meshes this component bakes, alongside the existing animators list. When the component is destroyed, I will call Destroy on each one.

I track only the baked meshes, not every mesh the copy references. Non-skinned renderers probably share the source's existing mesh assets, and destroying those would break the prefab or the original object. OnDestroy fits because it runs however the figure is removed. A test should spawn and destroy figures with skinned parts, then check that no Mesh objects are left over and that the source meshes remain intact.